The peg arrow code for the board reads worse than it should. The same run-position value is computed in two places under the name "shift", but it is not a shift. It is the peg's place within a 61-hole run, and that place decides the arrow size. The code also carries a cast on the board point lookup that adds nothing, and a clumsy float division. I would like both places to read clearly, so the next person editing arrow sizing or hit-testing understands them at once. Highlighting, hit areas and drawing must behave exactly as they do now.

Both the hit-test block and the drawing routine do the same three things. They take pegPointValue modulo 61. They run that through a chain of less-than checks to pick sizeInd: 3 near the ends of a run, 2 in the middle bands, 1 in the centre. Then they fetch the board point from BoardGraphicsClass.points[player,pegPointValue] and scale its Y coordinate by (ownerHeight-yOffset)/500. The comment already explains the bands, including that 121 wraps to 60. The variable holding the wrapped value is called shift, though, which suggests an offset rather than a hole position. I'll rename it to holeInRun in both places so the name matches what the comment describes.

I'm choosing a rename and some small syntax tidying, not moving the size calculation into a shared helper. A helper would remove the duplication, but it would also add a new member and move logic around in what should be a change with no effect on behaviour. The threshold chain stays exactly as it is, including the two consecutive checks that both set sizeInd to 1. That way every value maps to the same size as before, and I don't have to rethink the band edges.

The explicit (PointF) cast on the points lookup looks redundant. It only is if the array's element type is already PointF, so I need to confirm how BoardGraphicsClass.points is declared before dropping the cast. If it holds some other type that the cast was converting, removing it would break the build. Writing the divisor as 500f instead of (float)500 gives the same float division, and the numerator's (float) cast stays. yOffset remains 76 when score assist is on and 0 otherwise. Pen widths 5, 6 and 7 for the three size indices are untouched. I rename both copies of shift at the same time so the two routines stay parallel and easy to compare.

The result should be identical behaviour, so a test should pin down current output, not new output. For sample values such as 0, 10, 11, 20, 21, 40, 41, 50, 51, 60 and 121, sizeInd should come out as 3, 3, 2, 2, 1, 1, 2, 2, 3, 3 and 3. With score assist on and an owner height of 576, the scale factor should be exactly 1, so arrowPoint.Y equals the stored board point. With assist off, the factor should be ownerHeight/500. Both the highlight check and the drawing should still give the same results for those inputs.